When a column-expanding scheme is refilled, the clear step wipes one column beyond the scheme's right edge, destroying adjacent content. In addition, after items are added, the empty-check for summary and item formulas starts from the wrong column. Both should stay within the scheme's own columns.

Before rebuilding the columns, the code calls sheet.ClearRange starting at scheme.StartColumnIndex + 1 with a width of EndColumnIndex - StartColumnIndex + 1. Because the start is already offset by one, that width runs to EndColumnIndex + 1, one column past the scheme. The start offset is deliberate, since the first column is probably the label column that must survive. So I keep the start and change the width to EndColumnIndex - StartColumnIndex, which clears exactly StartColumnIndex+1 through EndColumnIndex. A test should put a value just right of EndColumnIndex and check it survives, and also check that column StartColumnIndex keeps its content.

In the ExistsSummary block, sampleItemStartPos is taken from itemInsertPos. That is the insertion cursor, so it probably has moved past the items by this point and no longer marks where they begin. The items start at scheme.StartColumnIndex + 1, the same column where columnInsertPos starts when the columns are rebuilt, so I use that. The end position, summaryInsertPos - 1, and the summaryInHeader branch that follows stay as they are. A test should fill several items and confirm the summary and item formulas are kept. It should also confirm they are cleared only when the item range is really empty.